After the shared database connection is closed and disposed, any later query through the data helper breaks, because it only reopens a closed connection and cannot recover one that was released. Queries should keep working after a close, without callers having to reopen manually.

Right now the close path calls Close and Dispose on the shared connection field, but the field keeps pointing at the dead object. The query method assumes the shared command and connection already exist. Inside its try block it checks connection.State and calls Open only when the state is Closed. It cannot rebuild a disposed connection, and if the field is null it fails on the State check. So the first query after a release probably throws, or fails in a confusing way.

I'll set connection to null right after disposing it, so "released" has one clear meaning. At the top of the query method I'll call OpenConnection when the field is null, so both the connection and the shared command get rebuilt before CommandText is assigned. I'd rather do that than try to reopen a disposed object. The existing State check stays in place for the plain closed case, and its comment needs updating to match. Other methods that use the connection field probably need the same null guard, and that still needs checking. Concurrent callers still overwrite the shared command, and I'm not changing that here. A test should run a query, close the connection, run another query, and confirm it returns data.